The turret's firing recoil animation makes the turret slowly creep upward off its base the longer it fires. The up-and-down motion should be balanced so the turret keeps returning to roughly where it started, however long firing goes on.

Right now fireAnimTurretCount goes up every frame and resets to 0 only once it is greater than 6, so it takes seven values, 0 through 6. Frames with a count below 3 lerp myTurret toward a point 500 units below myTurretOriginPos. The other four frames pull toward a point far above. Each cycle therefore has three downward steps and four upward ones, and the extra upward step adds up to a steady drift. I could rebalance by changing the threshold at 3, or by making the Lerp factor differ by direction. It is simpler to keep the split at 3 and reset once the count is greater than 5, which gives three frames each way.

The steps still depend on Time.deltaTime and on the current position, so the two halves only roughly cancel and will not match exactly. I also rewrite the comment to describe the 0..5 cycle. A test should fire for many cycles and check that the turret's y position stays within a small band around myTurretOriginPos.y instead of climbing.